Each test file in the SharedLocalModules.Tests suite has its own copy of the polling helper that waits for a condition or a time-out. The copies drift apart in poll interval, clock source and time-out handling. I want one shared wait behaviour so all tests poll the same way and fixes only have to be made once.

This file's Until runs a Stopwatch loop. It returns false once elapsed time passes ms and sleeps 50 ms between checks, which is why it needs the System.Diagnostics and System.Threading usings. Other test files each carry their own version: some use DateTime.Now or UtcNow, some sleep 10 or 20 ms, two count iterations, and some re-check the condition after the deadline. I am adding one public static Wait.Until(condition, timeoutMs) in the shared test file next to the Host collection definition. Its loop is the same Stopwatch loop, but it sleeps 20 ms.

I keep the local Until as a one-line forward rather than editing every call site, so the existing default of 5000 ms and the calls stay as they are. Once the loop moves out, this file no longer needs the Diagnostics and Threading usings, so I drop both. Whether a condition is checked after the time-out now follows the shared helper. The only change for these tests is the shorter poll interval. The tests in this file should pass unchanged.